In the ErrorMsg_Click handler, the variable that holds the full path to the day's log file is named targetDirectory. That name is misleading, because the variable ends up naming a single log file that gets opened in Notepad. A sibling form uses a different, equally confusing name for the same thing. The variable should be named for what it holds, the same way in both places, so readers don't misjudge what is opened.

Right now ErrorMsg_Click builds a string from the executable's directory plus "/Logs/". It appends a filename made from ServiceDate parsed as a date and formatted "log{0}.txt" with yyyy-MM-dd, then hands the result to Process.Start with notepad.exe. The value is a file path, but it is called targetDirectory. The other form's identical handler calls it ExeFileLocationPath, which suggests the executable itself. Both names mislead about what the string holds.

I'll rename it logFilePath in both handlers so they read alike. Behavior stays the same: the same string is still built and passed to Notepad. An unparseable ServiceDate still throws from DateTime.Parse, but that is outside this rename. I could switch to Path.Combine, but that would change how the path is built, so I'll keep this to naming only. It's a local variable, so nothing else references it. No new test is needed beyond confirming that the log for the selected date still opens.